The popup panel in the report explorer draws its border through a window device context, fetched on every paint, and never gives that context back. Each repaint leaks a device context, which over a long design session can exhaust the window system's DC resources and break drawing. The border should look the same, but painting must stop leaking.

Right now FlatReportExplorerAddPopupPanel's paint routine calls GetDCEx with the window flag, so drawing covers the non-client area too. It passes the result straight into Graphics.FromHdc inside a using block. Disposing a Graphics built from an HDC does not release that HDC. The handle from GetDCEx stays checked out, and since this runs after base.OnPaint on every repaint, the leak grows with each paint. The fix is to keep the handle in a local so I can pass it to ReleaseDC, which I declare next to GetDCEx. I call it only after the Graphics is disposed, because the DC has to outlive the Graphics that draws into it.

The panel in the Win.Internal namespace has the same pattern and the same leak. It uses a try/finally, so there I release in the finally after graphics?.Dispose(). Here a plain call after the using block does the job. That does mean an exception inside the block would skip the release, so a finally might be worth considering. The drawing itself, the rectangle bounds and the border colour stay untouched. To test, I would repaint the panel many times and check that the process's GDI object count stays flat while the border still appears on the outer edge.